The scripted command runner that drives the game headlessly can only simulate keyboard presses, clicks, waits and leaderboard scores. It cannot move the mouse for camera look, use a gamepad of a chosen style, or simulate Twitch login and chat. Scripts need to exercise those input paths too, so scenarios using mouse look, controllers and Twitch integration can be tested. The unknown-command help should list the new commands.

The command switch currently handles waiting, key presses and holds, clicks, leaderboard scores, screenshots and quitting. After input it calls Scenes.Frame() to advance, and it reads numeric arguments with Count(w, index, default). Anything else falls to the default branch, which prints a usage line. The Host side probably already exposes mouse delta, pad attach, press and release, and Twitch login and chat hooks. That still needs a check. If they are there, I only need to route script words to them. For "look" I set the mouse delta each frame for N frames, defaulting to one, so a sustained turn can be scripted. "pad" maps PS4 and Switch to their InControl styles and otherwise uses XboxOne. "button" parses the control name case-insensitively with Enum.Parse and reuses the existing Frames helper for the hold length before releasing, which mirrors how key holds work.

There are edge cases. An unknown pad control name makes Enum.Parse throw, and "pad", "twitch" and "chat" index w[1] without a guard, so a missing argument throws rather than printing help. For chat I join everything from w[2] onward so messages can contain spaces. The help string must be updated to match. A test should check that a look delta is applied across the requested frames, that a button is released after its hold, and that chat text keeps its spaces.